The UIHelper class cannot be used because its corps-name patterns fail when the class loads, so anything that touches UIHelper breaks. Corps names should be checked as documented: Hangul, ASCII letters, digits, '-', '_' and '|' allowed, and names made only of '-', '_' or '|' rejected.

Both static Regex fields, _PATTERN_CORPS_NAME and _PATTERN_CORPS_NAME_SPECIAL_ONLY, escape the underscore as \_ inside their character classes. The .NET regex parser probably rejects an escaped word character it does not recognise and throws an "unrecognized escape" error. Because these are static initializers, the throw would surface as a type-initialization failure on first use of UIHelper, not just as a bad name check. The fix is to write the underscore bare, since it needs no escaping in a class. I keep \- as it is, because escaping a non-word character is accepted. I also leave the '|' entries alone, since the doc comments describe them as accepted literals and changing that would alter which names pass.

A test should first confirm that UIHelper initializes at all. It should then pin the documented cases. "a-_" is accepted. "-_-" is rejected as special-only. An empty string fails the first pattern because of the '+'. A name with an underscore among letters passes. The test-setup work that gives the Facebook login dialog prefab its script is probably the path that first reaches UIHelper, so that scenario is worth running too.